Singleton access across the scripts is needlessly verbose. Every call spells out SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance and so on, which clutters the code and hurts readability. Each manager should be reached through its own class name, with unchanged behaviour.

HeartScript reads the heart's goal position from the UI manager's heartGoalObj. It plays the SE_get sound, adds a point through the data manager, and then destroys itself. Each of these goes through SingletonMonoBehaviour<T>.Instance. Managers such as TouchManager and MainScript derive from SingletonMonoBehaviour<Self>, so the static Instance member is inherited and can be reached as UIManager.Instance, SoundManager.Instance or DataManager.Instance. It resolves to the same static field, so this is a pure spelling change with no change in behaviour.

I'd rather not add local caches or wrapper properties here, because plain ClassName.Instance is the shortest form and already works. The same rewrite has to go through every other caller, including ZukanInfo, TouchManager and MainScript. I still need to check that UIManager, SoundManager and DataManager really derive from SingletonMonoBehaviour<Self>, or else compilation breaks. A build plus a quick play check that hearts still fly to the gauge, play the sound and add points is enough verification.